The EPC Section 7 and Section 12 scheme classes expose protected accessors with awkward names like getM_uriScheme, isM_hasCheckDigit and GetM_pureIdentityUriPattern. They do not follow the PascalCase naming used elsewhere in the C# code, and they make the subclasses hard to read. Several places also find the "no extension" mode by casting the extension-mode enum to int and comparing it with 0, which hides what is meant. I want conventional, readable accessor names and explicit enum comparisons. The GS1 key ↔ EPC URI conversion behaviour must stay exactly the same.

The Section 7 base class has a set of protected getters over its M_ fields: getM_uriScheme, getM_uriPattern, getM_firstAiNumber, getM_secondAiNumber, getM_extensionMode, getM_preSerialLength, and the boolean ones isM_hasCheckDigit, isM_hasThirdComponent and isM_hasSeparateSerial. The subclass I'm working in calls them throughout its two conversion paths. One path parses a URI with the pattern matcher and fills a Gs1KeyForEpc. The other splits the first AI value into company prefix, item reference, a two-character tip reference and a second tip reference holding the rest, and an optional serial, then rebuilds the urn:epc:id: string. The names are unclear, with a lowercase get or is glued to an M_ prefix, and they don't match the PascalCase style of the rest of the code. Section 12 has the same problem with GetM_pureIdentityUriPattern.

I'll rename each accessor to a plain PascalCase name. Getters become GetUriPattern, GetFirstAiNumber, GetSecondAiNumber, GetExtensionMode and GetPreSerialLength. The boolean ones become HasCheckDigit, HasThirdComponent and HasSeparateSerial. In Section 12 the pattern getter becomes GetPureIdentityUriPattern. For the scheme I won't add a renamed getter. I'll delete getM_uriScheme and use UriScheme both when setting gs1keyForEpc.Scheme and when appending to the URI. I believe UriScheme already exposes M_uriScheme, so a second accessor for the same value adds nothing. I still need to check that it really returns M_uriScheme and nothing derived from it. Otherwise the scheme written into the key and into the rebuilt URI could change without any compile error.

The other thing to clean up is the gcpOffset calculation. Right now it reads ((int)getM_extensionMode() == 0) ? 0 : 1, and the base class does the same with M_extensionMode in InferGcpLength and in its own conversion method. The comment in InferGcpLength has to explain that 0 means NONE. I'll compare directly with ExtensionMode.NONE and shorten that comment to match. This keeps behaviour only if NONE's underlying value is 0, so I need to look at the enum definition first. If NONE is the first member with no explicit value, it is 0 and the two forms agree. If someone gave it a different value, the old code was quietly treating another mode as NONE, and I'd need to look at that separately rather than fold it into a rename. The EXTENSION branch already compares against ExtensionMode.EXTENSION by name, so after this both checks read the same way.

Since these are protected, non-virtual methods, any derived class that calls them by the old names will stop compiling. That makes the compiler a good checklist. I'll search the whole project for getM_, isM_ and GetM_ so that no caller in another scheme class is missed, including the Section 12 validator that calls the pure identity pattern getter. I won't keep the old names as aliases. They'd just keep the clutter around.

The arithmetic itself shouldn't be touched. That covers the check-digit handling, the serialEnd calculation that takes 4 off the pre-serial length, the itipRefEnd split, and the choice between the separate second AI value and the tail of the first AI value for the serial. Only the names of the calls change. I'll be careful not to mix up the local gs1keyForEpc in the parsing method with the gs1KeyForEpc parameter in the building method.

Tests should fix the behaviour before and after. I want round-trips from URI to GS1 key and back for each extension mode, with a focus on NONE versus EXTENSION, where gcpOffset and the leading indicator digit matter. I also want a case with a positive pre-serial length, a case with and without a check digit, and both serial sources when a third component is present. The assertions should cover the scheme in the key and at the start of the rebuilt URI, and the Section 12 pure identity validation should still reject strings with trailing text.